IsEquivalent on the device description interface forces every caller to pass a resource-comparison flag, even though most just want a basic equivalence test. That flag should be optional and default to the plain check. Its name should also say "extra check" instead of naming resources specifically.

Right now IDeviceDescriptionLink.IsEquivalent takes a required Boolean named CompareResourcesEnabled, so each call has to spell out true or false. The doc comment says the resource comparison is optional, but the signature does not reflect that. I want to give the parameter a default of false so callers can drop it for the common case. I also want to rename it to AdditionalCheck, since an implementation may do more than compare resources, and to mention that name in the summary comment.

Default values on an interface in C# apply only when the call goes through the interface type. So implementing classes probably need the same default, or calls made on the concrete type will still need the argument. Implementations still need a look to see whether they should follow the new parameter name. Any call site that passes the argument by name through the interface type will break on the rename. A test should check that IsEquivalent(other) gives the same result as IsEquivalent(other, false).